When a user returns to a card collection, the viewer resumes on the card shown before their last step, not on the one they last looked at. After stepping from a to d, a revisit opens on a. Resuming should open on the card that was last on screen, for the viewer and in the parlor navigation flow.

Right now StereoDisplay writes "lastIndex" plus the collection code to PlayerPrefs early in the step handling, right after the press sound. At that point currentIndex still holds the card being left. So the saved value always lags one step behind, and SetCollection resumes on the previous card. I'll move the save to after the do/while loop that picks the next available index, so it records the card that is actually shown. Saving in the early branch with a computed target would not skip cards that aren't available, so I won't do that. Wrapping via Mathf.Repeat needs no special handling once the save follows the loop.

The RuleTests expectations need updating. After the sequence a, c, d, a, d, the saved index becomes 3 and a resume lands on "d". The non-cycling part has to be reordered. Stepping forward from the last card finishes the tour and leaves "d" shown. Then, starting at index 0, stepping back must not finish it again. ParlorJobTests drops its trailing step and now expects index 1 for the last shown card.